The cannon's aiming code in Update uses local names that mislead. `worldToCannon` actually holds the cannon's screen position, and `mouseAngle` holds a screen-space offset, not an angle. `AngleCannon` breaks the camelCase style used for locals. The names should say what each value is, so the aiming logic is easier to read and maintain. Behaviour must stay exactly the same.

Update converts the cannon's world position to screen space and subtracts it from the mouse position as Vector2s. It takes Atan2 of that difference in degrees. Only when the angle lies within minBottom..maxTop, inclusive on both ends, does it rotate the cannon about Vector3.forward and allow LaunchNut on a left click while canShoot is true. The logic is fine. The names are the problem. `worldToCannon` reads like a transform rather than a point. `mouseAngle` is a vector, not an angle. `AngleCannon` is PascalCase for a local. I'll rename them to `cannonOnScreen`, `mouseOffset` and `cannonAngle`. The same kind of cleanup is happening in PaintBallMain and SquirrelPuzzleLevel, where names like `o`, `o1`, `w1` and `rd` are being replaced.

This is a pure rename. I won't touch the computation, the inclusive range check, the forceVelocity line or its comment. All three locals are declared and used only within this stretch of Update, so every reference needs to change together. Nothing outside the method can see them. No new test is needed beyond confirming the project compiles and that aiming, the range limits and firing still behave as before.